When a run ends, the game-over panel's "total Gold" line shows the player's gold from before the run's gold is added. Players see a total that is short by what they just earned. The panel should show the total after this run's gold has been credited.

In DeadSign, the panel fills its texts early on: the score, the "total Gold : {0}" line from DataController.Inst.gold, and the reward-ad label. The run's gold is only added later in the method, where colValue is checked with ColdCheck and then DataController.Inst.gold += GameController.Inst.getGold. So the gold text holds the old balance. With 100 gold banked and 30 earned, it reads 100 when it should read 130.

I don't want the text to compute the sum itself by adding getGold to the balance. That would show the same number, but it would be a second copy of the sum that could drift from the real one. I'll move the text assignment to just after the increment and before FireBase.inst.SaveUserData(). Then it reads the credited value the panel is about to save. The order of ColdCheck and the increment stays as it is.

A test should end a run with known gold, say 100 banked and 30 earned. It should check that getGoldText reads "total Gold : 130" and that the stored gold is also 130.